Across the UI scripts, the local that holds the XData settings component fetched in Awake is named `component`. That name is vague and hides what the object is. The copy-from-data pattern should read the same way in every script, so readers can tell at once where each value comes from.

In Awake, this button click-animation script calls GetComponent for XDataButtonClickAnim. If one is present, it copies enabled, sizeExpand, fromV3, toV3, pos and rot from it. The local is called `component`, which says nothing about its role. The same pattern with the same name recurs in the room list, friend list, ready button, rank panel, prepare-battle and other scripts. I am renaming the local to `xData` everywhere so the data-source object is obvious and the scripts stay consistent. I am not restructuring the copying into a shared helper, because each script copies a different set of fields.

The rename is purely local. The null check, the order of assignments and the copied fields stay exactly as they are, so behaviour does not change. No serialized field or public name is touched, which means scene data is unaffected. The other scripts need the same rename. A test would only need to confirm that the values are still copied when XDataButtonClickAnim exists and left alone when it does not.